The parameter-save handler stores its parsed inputs in locals called x01 to x05, xCount, x07 and x08. Nothing in the names says which field each one is. There is no x06, and x08 is parsed before x07, so it is easy to write the output gain into the conversion-factor row or the other way round. Each local should have a name that says which setting it holds. Behaviour must not change: the same validation order, the same messages and focus, the same values in the saved file. The aim is that future edits to this handler are safe to review.

The handler reads eight text boxes and checks each one in order. When a parse fails it shows a message, focuses the box, selects its text and returns. Once all eight parse, it finds each row in ds.Tables["row"] by ParamName, sets ParamValue and calls WriteXml to overwrite the file. The parsing and the writing sit far apart, and the only link between them is a variable called x01, x04 or x08. To check that the riseTime2 input reaches the RiseTime2 row, a reader has to count along both lists.

The numbering makes this worse. The sample count is xCount, not x06, so the sequence has a gap. The conversion factor is parsed into x08 before the output gain is parsed into x07, to keep the focus order that the comment describes. Together these make the OutputGain / ConversionFactor pair the most likely place for a silent swap. Nothing the user sees would report it; only a wrong number in the saved file would show it.

I am keeping this to a rename. The eight near-identical Select-and-assign blocks invite a table-driven loop over (ParamName, value) pairs, and the parse blocks could be merged in the same way. That would change how the code is structured and would make it harder to confirm that the validation order, the messages, the focus behaviour and the int-versus-decimal split are all still the same. A pure rename can be checked by eye and carries no risk to behaviour. Any deeper change can follow later on top of readable names.

For the names I follow the ParamName keys, not the text box names: rotatingSpeed1, rotatingSpeed2, riseTime1, riseTime2, samplingInterval, samplingNum, outputGain and conversionFactor. The text boxes are named differently (txtTemperatureRiseTime01, txtIntervals, txtSampleNum). The XML keys are what the values end up as, so matching them makes each assignment line obviously right: the ParamName string and the variable read the same. samplingNum stays an int and keeps its start value of 5. That start value is overwritten by TryParse anyway, as the comment says. I need to check that none of the new names matches a field or property on the form. A local would shadow it quietly, and a later edit that meant the field would get the local instead.

Every use of every variable has to change in the same step: the declaration, the out argument and the assignment into the row. A single one left behind would either fail to compile or, worse, mean a different variable if the names overlapped. The existing comments about culture-dependent parsing, first-match Select and WriteXml overwriting the file still hold as they are. Nothing outside this method should need to change, but a search for the old names is worth doing.

A regression test should enter a distinct value in each box, save, and then assert that each ParamName in the written XML holds the matching value. It should use clearly different values for output gain and conversion factor so that a swap shows up. It should also confirm that when both of those fields are invalid, focus goes to the conversion factor. Finally it should confirm that "5.0" is still rejected for the sample count and that nothing is written on any parse failure.